The ranking data class is hard to read. Almost every branch first stores its condition in a throwaway boolean named flag, flag2 and so on, and then tests that boolean. The expiry check in needLoadAgain also uses the bare names num and num2 for a millisecond expiry and the server time. Anyone working on how rank pages are cached, merged and refreshed has to trace these indirections by hand. I want the class to read plainly, with every condition visible where it is used and meaningful local names, and with behaviour left exactly as it is.

Right now every decision in this class takes two steps. setRankData, the two ladder conversion paths, the request builder, refreshOleraneSelfInfo and needLoadAgain all compute a condition into a local boolean, such as flag, flag2 or flag5, and then test it on the next line. None of these booleans is read anywhere else. They only put distance between a condition and the branch it controls. That matters most in the merge loops, where a line like _rankData[...].infos.Count <= i + begin_idx decides whether a row is appended. A reader has to look one line up to see it.

So I am inlining each condition into its if. This keeps the meaning because each flag is assigned once and read once, right after it is set. Nothing runs between the assignment and the test, so moving the expression into the if changes neither the order of evaluation nor the short-circuit behaviour of the && conditions. Examples are the check for a single row with the player's own cid, and the check that keeps a cached self_idx when a later page reports zero. In needLoadAgain the first flag is computed before bool result is declared. Declaring result first and testing !_rankData.ContainsKey(type) directly has no effect, because declaring a local has no side effects.

The one rename is in the expiry branch. num becomes expireMs and num2 becomes serverTm, which matches the comment above them about scaling expire_tm from seconds to milliseconds. The types stay uint, the multiplication by 1000u stays the same, and Convert.ToUInt32(Connection.cur_server_tm) stays the same. The comment already notes that this product wraps once expire_tm passes about 4.29 million seconds, and the rename does not change that arithmetic. I also leave the restructuring of needLoadAgain into early returns for another time. The nested result assignments are verbose, but rewriting control flow goes beyond a pure readability change. Keeping the if/else shape makes this change easy to check as behaviour-preserving.

Some things I am deliberately not changing here, even though the comments point them out. The merge compares the cached count against begin_idx + i but appends, so pages that arrive out of order land at the wrong positions. Type 27 is cached but never pushed to PadRank unless it arrives as a single row with the player's cid. In the conversion path, selfidx overrides self_idx. Each of these would need its own change with its own justification. Mixing them into a readability pass would make it hard to see whether that change altered behaviour.

Only this file needs to change. Every edit is local to a method body, and no signature, field or public member is touched. The comments stay next to the conditions they describe, so they still read correctly after the inlining.

Because this is meant to preserve behaviour, tests should pin down the current outputs. A single-row response with the player's cid should call refreshRank without touching _rankData. A first response for a type should be stored as-is. A later page should append only where the cached count is at or below i + begin_idx. A zero self_idx should inherit the cached value. Type 27 should never reach refreshRank unless it arrives as a single row with the player's cid. needLoadAgain should return true for an unknown type and for a short cache, and otherwise compare serverTm against expireMs. Finally, in the conversion path, selfidx should win over self_idx when both are nonzero.